The employee maintenance form refers to enum members under names that probably no longer match their declarations. The save-button setup uses `eTP_Conf.SalvarImg`. The gender combo uses `eSexo.NaoInformado` and `eSexo.Feminimo`. Many other cadastro forms pass their own odd `eTP_Conf` values for the same save button. I want these forms to reference the members as they are declared today, so the project builds again and every cadastro screen gets the same save configuration.

`Inicializar_Componentes` passes `ExtXtraForm.eTP_Conf.SalvarImg` to `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` together with `Salvar`. It then fills `comboBoxEdit_Genero` with keys built from `Convert.ToInt16(clsFuncionario.eSexo.X).ToString()` for `NaoInformado`, `Masculino` and `Feminimo`. The enums these names point into are probably declared with the spellings `Salvar`, `Nao_Informado` and `Feminino`, so the references no longer resolve. Other forms show the same drift. They use `SALVAR`, `tpcfg_Salvar`, `Salvar_Fechar`, `ModoSalvamentoPadrao` and similar for what is the same save button, and in those files I map them to `Salvar`, or to `Ok` where that fits. I could add aliases to the enums to keep the old names compiling, but that would preserve the inconsistency, so I rename the call sites to the declared members instead.

The combo keys are the enum's Int16 values, not list positions. Correcting the member names therefore changes nothing about the stored keys, as long as the underlying values are what the old names meant. That is worth a check against `clsFuncionario.eSexo`. `SelectedIndex = 0` still selects the first added item, which is now `Nao_Informado`, and the comment above it still names `NaoInformado` and should be updated too. A test should pin the gender item keys to each member's Int16 value and check that the default selection is "Não Informado". It should also check that the form's save action still invokes `Salvar`.